In the invoice-printing code, the local that builds the path of the invoice configuration XML is named `text`. That generic name hides what the value is. The same generic `text` and `flag` names appear across the sibling printing and MP100 files. The path variable should get a descriptive name in the module's own naming style, and behaviour must not change, so the code is easier to read and maintain.

Right now the method builds the config XML path in a local called `text`. It takes the local temporary files folder from `CoalaIni.szPathLocalBasesTemporaryFiles()`, makes sure it ends with a backslash via `szRajouteAntiBarre`, and appends the name returned by `szRenvFileTempoXml("ConfigFactureXml")`. It then stores the result in `strFacGenerPDF.szPathFileNameConfigXmlFrm` for the viewer step, before calling `LancerWriteConfigXmlModelisationFacture`. The only problem is the name: `text` says nothing, while the struct field it feeds is called `szPathFileNameConfigXmlFrm`.

I'm naming the local `szPathFileNameConfigXml`. That follows the Hungarian "sz" prefix and mirrors the destination field, matching the `szRequeteSql`, `szLigneRIB` and `bImageChargee` renames in the sibling files. I'm keeping the two-step concatenation instead of folding it into one expression, so the change stays a pure rename. The order of calls and the assignments to the struct fields stay as they are. Because the local is method-scoped and nothing else refers to it, no other code needs to change. A test only needs to confirm that `szPathFileNameConfigXmlFrm` still ends up as the temp folder plus the config XML file name.